The language and theme buttons on the global settings page work, but their click handlers still carry placeholder names with "TODO" and "RemoveMe" in them. That wrongly suggests the buttons are throwaway code about to be deleted. The handlers should have proper, descriptive names that say which button they serve, with behaviour unchanged.

The four handlers in GlobalSettingsPage do real work. The German and English ones call MainViewModel.ChangeLang with "de" or "en" and then send a GTLangChangedMessage through WeakReferenceMessenger. The dark and light ones call MainViewModel.ChangeTheme with "DarkTheme" or "LightTheme" and send no message. Only the names are wrong. Each one says it is meant to be removed, but the buttons are a permanent part of the page. I'm renaming them to GermanButtonClick, EnglishButtonClick, DarkThemeButtonClick and LightThemeButtonClick, following the usual control-plus-event pattern for click handlers. The bodies, including the order of ChangeLang before the message send, stay exactly as they are.

Code-behind handlers are wired up by name in the page's XAML. So the Click attributes on the four buttons probably have to be updated to match the new names, or the build will fail or the buttons will stop working. I'll search the project for the old names to catch any other references. No unit test applies here. A manual check that each button still switches the language or theme is enough.